The cell-edit handler for the channel grid and the PDF export in this user control carry some clutter. The warmup delay, pre-alarm threshold and alarm threshold branches each copy the editor's text into a one-use local before parsing it. The PDF export casts the page margins to float when building the document. I'd like this tidied up so the code reads more directly. Parsing, clamping and the exported PDF must behave exactly as they do now. It is a readability cleanup, not a functional change.

In the edit handler, three branches get the TextBox from e.EditingElement. Each one copies tb.Text into a local (r for the warmup delay, p for the two thresholds) and passes that local to Int32.TryParse or double.TryParse. The local is never read again. Passing tb.Text straight to TryParse gives the same result. The culture-dependent parsing noted in the comment stays the same, and so does the fallback to 0 when the text does not parse. The clamping is untouched: 0 to 999 for the delay, the 4.0 lower bound and 20 mA cap for current thresholds, and 0 to 100 for percent thresholds. The existing comments about parsing and clamping still apply, so I leave them where they are.

For the PDF export, the Document constructor is called with Globals.MLeft, MRight, MTopTab and MBottom, each cast to float. Those casts look redundant, which probably means the Globals margins are already float. I still need to confirm that. If any of them is double, dropping the cast fails to compile because there is no implicit narrowing. If they are int, the implicit conversion gives the same value. The call should produce the same document either way.

Nothing else has to change. A quick manual check should cover it: enter valid, out-of-range and non-numeric values in all three columns and confirm the stored values match today's behaviour. Then export a PDF and confirm the margins are unchanged.